A failed logon with a bad password currently makes the site answer with HTTP 500, even though the page does show "Enter a valid user name and password." A wrong password is ordinary user input, so it should return 200 with that message. Changing the password with a wrong old password also needs coverage: it should show "The old password is not correct."

The logon test asserts a 500 status when "alice" logs on with "wrong", and it also checks that the response contains "Enter a valid user name and password." and does not contain "Logged on as". So the page already renders the right text, but the status says server error. That is probably because the refusal goes through an exception path or an error status that the site code sets. I want a refused logon to be a normal 200 page that keeps the same message. The fix belongs wherever the site turns a failed credential check into an error status, and that spot still needs a look. The existing assertions on the message text stay as they are, so only the status expectation changes.

The change-password flow has the same kind of gap. The test logs on as Guest and posts a valid change from "guest" to "guest2", but nothing covers a wrong old password. Before the good post, I will post to EnterpriseLogon.aspx with "wrong" in changePassword$ctl02 and assert the page contains "The old password is not correct." That pins down a normal, readable failure. It also checks that a failed attempt does not break the valid change that follows in the same session.